The tests that drive the System menu pages open each page by clicking its button on the System bottom bar directly. That skips the way an operator actually gets there: pressing Menu on the main display, then the section, then the page. A break anywhere along that path goes unnoticed. Several test files also keep their own copies of the open-a-page and answer-the-dialogs helpers, and those copies behave slightly differently. I want every menu test to reach its page the operator's way through one shared helper, and every test to answer dialogs the same way, so that navigation regressions show up.

Right now the System tests have a private Open that clicks a named button on f.ChildFormMenu.bottomSystem. The configuration tests have a different private Open: it clicks a top menu button found with Controls.Find and then a button on a bottom bar the caller passes in. Neither goes through the main display. The Menu button on FormMainDisplay is therefore never exercised by the page tests, and the System tests never exercise the switch between sections. A page can only be reached in a test by already knowing which bottom-bar object holds it.

I'm replacing both with one shared Open(f, section, button) next to the other common helpers. It clicks buttonMenu on f.ChildFormMainDisplay, then the section button on the menu, then the page button. Some button names, such as buttonHelp, probably exist on more than one bottom bar, so I look up the page button with a recursive Controls.Find and take the first visible match. The section click is what decides which bar is showing, so "visible" is the right test. Asking callers to pass the bar object would keep the shortcut I'm trying to remove. In the System file every call becomes Open(f, "buttonSystem", ...). That includes the reopen sequences that go to Help and back to force a read-back from the board, so each reopen also walks the full path from the main display.

PressAndType is duplicated too. The System copy tracks dialogs in a dictionary. It skips the tick on which a dialog first appears, answers a message with OK and a question with Yes, types the next code into a keypad and presses Enter, presses Enter again on a keypad it has already typed into, and cancels a keypad once the codes run out. The main display copy uses a 100 ms timer, handles DialogFormPasswordKeyPad as well, and has no first-tick delay. I'm moving one version into the shared helpers. It waits one tick after a dialog shows, remembering seen forms in a HashSet. It answers messages with OK and questions with Yes. It feeds keypads, including the password keypad, the next code plus Enter, and cancels a keypad left over once the codes are used up. The login test then calls it with Find(display, "buttonLogin") instead of a display plus a button name.

With a shared run available, the main display test no longer needs its own Boot over a loopback listener. It can run inside a ProgramRun, which lets Boot and NextFrame go from the helpers. Their other callers still need a look.

I'm also folding the max weight test and the digit test into one. Both write a value and then reopen the page to prove the board's answer is shown. Doing the max weight write and the radioButtonDigit5 write before a single Help-and-back reopen checks both read-backs (MaxWeight "0012345" and digit 5 checked) with one round trip instead of two. The radioButtonDigit1 reset has to happen before the reopen, alongside clearing MaxWeight, or the digit assertion proves nothing. SystemHelpOpensTheChosenPage leaves this file. I still need to check whether the help page's jump to Auto Zero is covered elsewhere.

The tests should pin down a few things. Each page's CurrentDisplay is the expected DisplayStore value after the full operator path. The exact frames "Pw000Z30010012345" and "Pw000Z3003" + "0005" are sent. Reopening restores the board's values. The level-password login still rejects the wrong code and accepts Level2Password through the shared PressAndType.